Min and Max summaries in the pivot engine do not aggregate correctly. When a value cell is empty, it is seeded with null for Min and Max, and the first record's value is never stored. Later records then have nothing to compare against, so these cells stay empty instead of holding the smallest or largest value. Other summary types also work on the original empty value, not on their seed. Every summary type should start from its identity value, and Min and Max should report the real extreme of the aggregated records.

When the cell for a value field is empty, the method writes an identity value through SetHeaderValue: 1 for product, null for Min and Max, and 0 for everything else. But it never assigns that seed back to existingValue. The switch then reads the value exactly as it was passed in, not the seed. For Min and Max the branch does nothing when existingValue is null, because the comment says the cell stays as seeded. So the first record's value never reaches the cell. The next call probably finds the cell empty again, seeds null again, and the result stays empty. For sum, count and product, doing the arithmetic on the original empty value and not the seed is also risky.

My fix has two parts. First, in the seeding branch I assign the identity to existingValue and then write it, so the switch works on the same value that is stored. I do not keep a separate seed variable, because the rest of the switch already reads existingValue. Second, in the Min and Max cases, when existingValue is null I store currentValue directly. I keep the same defaultDataType handling the other branches use: convert with PivotUtils.ConvertToDouble unless defaultDataType is set. The existing non-null comparison path stays as it is. I also update the header comment, because it currently says the seeding step never reassigns existingValue.

One edge case needs checking: a null or non-numeric currentValue on the first Min or Max record. The conversion behaviour there is probably whatever ConvertToDouble does. Tests should cover these cases. A single record gives Min and Max equal to its value. Several records give the true minimum and maximum, including negative numbers. Product starts from 1 and sum starts from 0 on the first record, and count increments from 0.